On the defeat result screen, the experience bar animation can disagree with the experience number shown. When the computed reward rounds down to zero, the label says 1 but the bar animates toward a zero gain. The bar should animate exactly the amount displayed.

In ResultUIDTB's failure branch, num3 (exp) and num5 (money) come from challdata.falseexp and falsemoney scaled by num and num2. Right now curexp, endexp, rateexp, the initial expshow call and exprunflag are all set before the clamps that raise num3 and num5 to at least 1. When the scaled exp truncates to 0 or below, endexp ends up at or below curexp and rateexp at or below 0, while explabel shows 1. The bar animation then disagrees with the label.

The fix is to move the block that sets up the bar to after the clamps, so endexp and rateexp use the final num3 that the label also shows. The other option is to repeat the clamp inside the endexp math, but that would keep two sources of truth. ResultUITDM has the same ordering issue in both its win and lose branches and gets the same reordering there. A test should check that when the scaled reward is zero, endexp is curexp + 1 and matches explabel. Whether the stored allexp gets the clamped value too still needs a look.